The access-report user control is hard to read because many local variable names are misspelled, cryptic or misleading: `scrpt`, `quer`, `a`, `isen1`/`isencoes1`, `dataInicionPeriodo`, `empresaInfouaro`, copies of database column names used as locals, and `ipEquip` for a value that is actually the equipment name. Anyone reading the code, or the log that reports the equipment, can be misled. I want clear, correctly spelled Portuguese names throughout the control, consistent with the rest of the project. Nothing the user sees should change: same queries, grids, log text, context menu and PDF output.

The control does several unrelated things: it loads the equipment grid (`dataGridView2`), builds a filtered access report into `dataGridView1`, deletes an access through a context menu, records a starting collection ID per equipment, and exports a PDF. The logic is fine. The local names make it harder to follow than it should be. The same equipment SELECT is stored in `scrpt` in three places. The report query is built in `quer` in two places. The flag "at least one row is checked" is just `a`. The "Deletar" menu item is created as `isen1` and then copied into a second variable, `isencoes1`, for no reason.

The most misleading name is in `btn_gravaInicial_Click`. The loop treats `Cells[0]` as the checkbox and `Cells[1]` as the ID. So `Cells[2]`, given the SELECT order ID, EQUIPAMENTO, IP, is probably the equipment name. Yet it is stored in `ipEquip`, and the log line says "Gravando ID inicial do equipamento: …". I'll rename it to `nomeEquip`. The value and the log text stay exactly as they are. Only the name changes, so it matches what the message already says. In the delete handler, `N_NIDUSUARIO` and `N_NIDEQUIP` look like column names but are C# locals, so they become `idUsuario` and `idEquip`. I'm leaving `T_DATAEHORA` and `T_TIPODEACESSO` alone in this pass to keep the change small. In the PDF export I'll fix the typo `dataInicionPeriodo` and its formatted twin. `empresaInfouaro` and its font and paragraph actually hold the report title, so they become `titulo`, `fonteTitulo` and `paragrafoTitulo`. In the cell loop, `cell` is really a `DataColumn` and `cellValues` is a single value, so they become `coluna` and `valorCelula`.

I could go further: pull the repeated equipment SELECT into a helper, or share the duplicated report-query builder between the grid refresh and the PDF export. The code clearly suggests both. But that changes structure and the order of side effects, and it deserves its own review. Here I want a change that is purely about names, so every line can be checked at a glance for identical behaviour. Dropping the redundant `isencoes1` alias is the one small structural exception. It is a no-op, because the same object gets added to `cms.Items` either way.

Every SQL string, format string, column index, message and log line must stay the same character for character. Renaming across a long method like the PDF export is risky in one way. Any new name that matches an existing local in an enclosing scope will fail to compile. Any leftover use of an old name will also fail. So I need to check that `query`, `titulo`, `coluna` and `script` don't collide with anything else declared in those methods. All renamed identifiers are method locals, so no other file should reference them. The designer file wires events by handler name, and I'm not renaming any handler.

Some leftovers stay on purpose: `dataGridView1` and `dataGridView2`, the `T_`-prefixed locals, and `dateTimePicker1`/`dateTimePicker2`. Renaming designer controls touches the designer file, and that belongs in a separate change.

Verification is about equivalence. The project must build cleanly. After that, check these by hand:
- Loading the control fills the equipment grid with the same columns and widths.
- The "Deletar" menu still deletes the selected access and refreshes the grid.
- Recording a starting ID with nothing checked still shows the "Selecione pelo menos um equipamento" message.
- With rows checked, it writes the same log text as before.
- The PDF has the same title, period line, table and status colouring.